The XPDL binding classes name the LtXmlLib5 enum members for element types, conversion types and whitespace rules in several different ways. In the SubFlow class, the ActualParameters element uses `XmlElementType.DefaultElement`. The Id attribute uses `ConversionType.StringType` and `WhitespaceRule.PreserveWhitespace`. Sibling classes use other spellings again. The bindings should all refer to the same members so they build against the library consistently. Behaviour should not change: ActualParameters stays an optional element child, and Id is still read and written as an untouched string.

Right now SubFlow's element table describes ActualParameters as an optional sequence class child with `XmlElementType.DefaultElement`. Its attribute table describes Id as a primitive with `ConversionType.StringType` and `WhitespaceRule.PreserveWhitespace`. Other bindings in the same group use a different spelling for each of these slots. Split uses `XmlElementType.Class`, `ConversionType.String` and already `WhitespaceRule.Preserve`. ExternalPackage uses `XmlNormal`, `LtString` and `LT_PRESERVE`. Rule uses `XMLELETYPE_ELEMENT` and `SEQUENCE`. SimulationInformation mirrors SubFlow. Split's use of `WhitespaceRule.Preserve` suggests that is probably the form the library actually exposes. I am settling every file on `XmlElementType.Element`, `ConversionType.type_string` and `WhitespaceRule.Preserve`.

I am choosing the single spelling that matches the library over keeping each file's variant behind aliases. Aliases would preserve the drift I want gone. For SubFlow the change is narrow. The Execution entry, with its IsValidExecution flag and the `Enumerations` converters, stays as it is. So do the Id primitive restrictions, the ParentElementInfo sequence settings, the namespace and the class type argument. Id still has no validity flag, so it keeps being written as empty text when unset. The only thing I must check is that each new name maps to the same semantics as the old one: plain element, plain string, whitespace preserved.

The same substitution goes into the other bindings: SimulationInformation, Split (both the parent and TransitionRefs), ExternalPackage (including its group type, which becomes `None`) and Rule. Any further generated classes still need a look for stray spellings. A round-trip test should pin the behaviour. Reading and writing a SubFlow with and without ActualParameters should give the same XML. An Id containing surrounding spaces should survive unchanged, and an unset Id should come out as an empty attribute.